The shared test fixture for the ZZTools service turns the application on without any prior call back from the service. Under Mono, the service opens its duplex callback channel at its first call back, so the concurrent calls from the load can race to open it and make tests flaky. One fixture in the suite already guards against this. The shared fixture should be just as reliable, and the guard should live in one place instead of being copied.

Right now the fixture setup connects the client, sets `LoadPerformance.NoPause`, and calls `ApplicationOn` right away. The first thing to call back is then the load itself, and it does so concurrently. Another fixture in the suite already works around this. Before `ApplicationOn` it sends one `GetAlbumCollection` for `SmartAlbumType.Folder` with a fresh Guid and waits for the matching `AlbumCollectionToClient`. That single answer opens the channel before the load starts. Inside `ServiceFixture`, the wait-for-album helper repeats the same request-and-wait steps inline to find the folder album for a directory.

I'll pull those steps into a public static `Folders(client, callback)` that returns the `List<AlbumItemElement>`. The setup calls it before `ApplicationOn` and ignores the result. The album-polling loop uses it together with `FirstOrDefault` on `Path`. The other fixture replaces its inline copy with `ServiceFixture.Folders`. I prefer one named helper over pasting the guard a second time, because the Mono reason then sits in a single doc comment. The call must stay before `ApplicationOn`, and it must wait for the answer, not just send the request, or it doesn't force the channel open. It also has to run before the existing wait for the "Family" tag. A folder list that is empty at this point is fine, since only the round trip matters. For testing, repeated setup runs under Mono should pass steadily, and the album polling should still find the directory's album with the expected picture count.